The ghost playback code in GhostController names its interpolation factor `dt`, as if it were a frame time. It is really the blend fraction between two recorded ghost samples. The same kind of vague naming shows up in the network dummy's wheel loop, where the counter is called `id`. The names should say what the values are, so readers stop misreading the interpolation and wheel logic. Behaviour must not change.

In UpdateGhostMovement, the third parameter feeds Vector3.Lerp and Quaternion.Lerp for the bike's position and rotation. It also drives each suspension's localPosition between prevPoint and nextPoint. So it is an interpolation parameter between two samples, not an elapsed time. Calling it `dt` invites someone to pass Time.deltaTime or scale it by speed, which would break playback. I'll rename it to `lerp` across the whole body. The wheel spin via Rotate with nextPoint.WheelsAngularSpeeds stays uninterpolated, as its comment says, and it never used this parameter anyway. The callers pass the value by position, so they should need no edits. I still need to check them to make sure their local variable names don't carry the same confusion.

In Network_Dummy, the foreach over LastReceivedTpl.wheelsPosition keeps a counter `id` to index wheels and wheelsSpeed. Renaming it to `wheelIndex` makes that alignment clearer. This is a pure rename, so there is no new logic to test. A ghost-playback regression check should still see identical bike and suspension poses for the same recorded data.